Pin remapping for NY45 targets can crash or misbehave. The check that enough target pins are free is done before pins P1.0 through P1.5 are ruled out, so it can pass when too few usable pins remain. Also, a source with no pins still tries to map a first pin. Remapping should fail cleanly when pins run short, and should map nothing for an empty source.

Right now the method first drops the NX1 reset pin from avaiablePins, then compares avaiablePins.Count() with io.Pins.Count() and returns early if there are too few. Only after that does it filter out P1 pins with Feet of 5 or less. So the count is checked against a larger set than the one actually used. When the excluded P1 pins are what makes the difference, the loop runs past the end of the filtered set and ElementAt throws. The fix is to move the P1 filter ahead of the count check, so the check runs on the same set the loop reads from. The mapping itself is still index by index, as before. The comment near the check needs updating to say the count is now taken after the exclusion.

The second bug is the do/while. It runs its body once before testing originalPinIndex < io.Pins.Count(), so an empty io.Pins calls ElementAt(0) and fails. A plain while loop with the same condition tests first, and an empty source then leaves mapping untouched. Tests should cover three cases: a target whose only spare pins are P1.0 to P1.5 takes the early return instead of throwing; an empty io maps nothing; and a normal case still maps pins in order.